In GongDae, the helper that turns a saved sub-skill display name such as "Execute" into a RandomSkill value is called Farthing. That name says nothing about what the method does. Anyone reading the hero-spawning code, or the RandomSkill enum's doc comment that points to it, has to open the method to learn what it is for. Please give it a name that describes the conversion. Behaviour must stay exactly the same: the same matching, the same fallback to RandomSkill.None, and the same values assigned to every hero prefab. This is part of a wider naming cleanup across the character scripts.

GongDae has a private method, Farthing(string), that maps a saved sub-skill display name to a RandomSkill. Its summary says the match is exact and case-sensitive, and that an unknown or empty name gives RandomSkill.None. For example, "Execute" maps to RandomSkill.LastHit. The spawning code calls it once in each of the hero branches (Defencer, Judgment, Survival, Battle, Anger, Fight, Poison, Assassination, Ice, Mental, Jinny, Holy, Medical, Sniping, Fire). Each branch writes name, itemLV, subSkill.rs and subSkill.rsrk onto the prefab's Charactor stats and then instantiates a clone. The method name is the only thing wrong here. It does not say "convert to RandomSkill", so every call site reads as a mystery.

I'll rename it to ToRandomSkill. That matches the usual "To<Type>" pattern for conversion helpers and sits well next to the (RandomSkillRank)ranRank cast on the line after each call. I considered a few alternatives. Moving the mapping into the RandomSkill enum file as an extension method or a static parser would also fix the naming. So would swapping the if-chain for a dictionary or Enum.TryParse. Both would be bigger changes. Enum.TryParse in particular would change behaviour, because display names like "Execute" do not match the enum member names like LastHit. The method is private and is only called within GongDae, so a plain rename keeps the risk minimal and keeps the body untouched.

Every call site inside GongDae has to change together. Because the method is private, the compiler will flag any call I miss. The one reference outside the class is the doc comment on the RandomSkill enum, which names GongDae.Farthing. Comments are not checked by the compiler, so that one needs a manual update to ToRandomSkill. I'll also search the project for the string "Farthing" in case it appears in other comments. Since the method is private, nothing should call it by reflection or through SendMessage, but a quick search is cheap. The same cleanup is renaming local variables in Priests, Casters and Warriors: criDa and criticalchance become criticalChance, length and length2 become minDistance and distance, and multiCount becomes targetIndex. I'll keep this change to the GongDae method and its references.

There are no real behaviour edge cases, because the body stays as it is. I'll leave the existing comments in the spawn code unchanged as well. One says that writing stats onto the shared prefab only works because each clone is made right after its write. Another says sibilingIndex is never reset, so calling the spawner twice would overrun the GongDaeSize array. Both are still true after the rename, and fixing them is out of scope. The method's summary comment already describes the mapping correctly under the new name.

Compiling is the main check. For a test, an edit-mode test could drive the mapping through the spawn path, or call it directly if it is ever made internal. The test should pin down three things. "Execute" must yield RandomSkill.LastHit. A differently cased string such as "execute" must yield RandomSkill.None. An empty string must also yield RandomSkill.None. That locks in the documented exact, case-sensitive contract, so a later refactor behind the clearer name cannot quietly loosen it.